The digit-by-digit modulo helper in the IBAN class is hard to read because its names say nothing. The parameter is called `with`, which reads like a keyword. The working buffer is `pom`, and the loop flag is `send`. Please rename these so that the helper and its comments read plainly. Its behaviour must stay exactly as it is, since IBAN checking depends on it.

Today `strmod` walks through `strnr` and appends one digit at a time to a string called `pom`. It stops once `Convert.ToInt32(pom)` is greater than `with`, and it records that stop in a flag called `send`. If the flag never gets set, it returns the whole prefix mod `with`. Otherwise it carries the remainder forward, appending each of the remaining digits to the running remainder's text and reducing mod `with` again. None of the three names says what the value holds. `with` is really the divisor, `pom` is the accumulated leading digits, and `send` means the prefix has passed the divisor. So I will rename them to `divisor`, `prefix` and `exceeded`, and update the comments that mention `with`.

This is a pure rename. Each condition, the strict `>` comparison, the `% divisor` reductions and the loop bounds stay as they are, and the method's signature keeps its types. Callers pass the divisor by position, probably, but I still need to check for any named-argument use of `with`. A test should pin down the current results: a short input like "5" mod 97 returning 5, a long digit string compared with a BigInteger remainder, and the throw on non-digit input.